When the last components of a layer name have empty values, the composed name ends with a trailing delimiter, or even several in a row, which makes layer names look malformed and inconsistent. Trailing empty values should simply be left out, with no delimiter before them, so the name ends cleanly.

In composeLayerName each component that is not left out adds a pair to parts: its value and the delimiter that follows it. A fixed-size component adds the value from getCorrectLayerName with an empty delimiter. A value whose length is 0 is blanked to "". The join loop puts a delimiter after every part except the last. So if the last component's value is empty, the delimiter of the part before it stays in the name, and a run of empty tails leaves a run of delimiters. The join only drops the delimiter after the very last entry, and that entry may hold nothing.

The simplest fix is to trim the parts list before joining: while the last entry's value string is empty, remove it. Then the delimiter of the last non-empty part is dropped as usual. This also covers a fixed-size component whose corrected name comes out empty. If every value is empty the list empties and the result is "". Empty values in the middle are not touched. A test should check that one empty tail and several empty tails give no trailing delimiter, and that a middle empty value keeps its delimiters.